The test suite is flaky. Tests run one after another but share singletons. Background work started by earlier tests, or by a sign-in, can land in the middle of a later test. That work includes a tracker drain from its own timer and the org settings pull that runs after login or session restore. It changes the upload queue, the sync status, today's floor, the settings or the session, and assertions then fail at random. Each test should start from a quiet state and not race leftover background work, so that results are repeatable.

Right now the shared stub helper for signing in only logs out locally (LogoutAsync with notifyServer false) and then calls LoginAsync. Other tests clear the queue directly with ClearAllAsync or log out by themselves. None of this waits for background work. A drain an earlier test left running can still hold the queue. A signed-in tracker keeps starting new drains. The settings pull that login and TryRestoreSessionAsync fire off can apply after the test has moved on. It probably also swaps the CurrentUser instance, so AuthJobTests should compare Id and Name rather than reference identity.

I want one helper that clears the queue, which means waiting until any running drain lets go of it, and then logs out. Logging out means the tracker starts no further drain. The order matters: logging out first would still leave a drain that already holds the queue. For the settings pull, I subscribe to AppSettingsStore.SettingsUpdated before starting the sign-in or restore. Then I await it with a bounded timeout of ten seconds, so a missed event fails the test instead of hanging it. I unsubscribe in a finally. A TaskCompletionSource with TrySetResult copes with the event firing more than once.

Callers must change too. Sign-in and restore in AuthJobTests and SocketTests need to wait for the settings pull, and the core rule tests for ClockSkew, SyncStatus, TodayFloor and TokenStore all need to go quiet first, so the ones not yet async become async. Where a timer drain may legitimately deliver a chunk instead of the explicit DrainAsync, tracker assertions should poll with WaitUntilAsync instead of checking once.